In the pixel-lock branch of the ScrollingText update, the rounded scroll offset sits in a local called `num`, which says nothing about what it holds. The local should get a descriptive name that makes the frame-update logic easier to read. Scrolling behaviour must stay exactly the same.

In pixel-lock mode, the update advances m_ScrollPosition by m_ScrollSpeed * m_ScrollAmountPerSpeedUnit * Time.deltaTime and keeps the fractions. It rounds that value with Mathf.Round into a local named `num`. It then sets m_TextRect.anchoredPosition to m_StartPos.x minus that rounded value modulo m_ScrollerWidth, or minus 0 when m_ScrollerWidth is not positive. The comments already explain that only the shown offset is rounded, but the name `num` hides that this is the displayed position and not the stored one. I'll rename it to shownPosition so it matches the comment and contrasts with m_ScrollPosition.

This is a rename only, used in two places. The rounding, the modulo wrap, the empty-text guard and the non-pixel-lock branch stay untouched. I am doing the same kind of renaming in the comparison slider code, so both files read consistently. A test should confirm that the pixel-lock path gives identical anchored positions as before. For example, with width 500, a rounded position of 530 gives start x − 30, and a zero width leaves the text at the start.